The project no longer builds cleanly, so the main window and its user handling cannot be tested. This file imports several namespaces that the project no longer needs or provides, and it names the password record as a type nested in MainForm. Wanted: the file compiles against the current project while logout behaves exactly as before, so the test suite can start the main window.

The file imports the Iocomp plotting, image panel, button, misc and thermometer namespaces, plus GobalVariables, ImageProcess, DataExport, Escort and DataTransfer. As far as I can tell, nothing left in this file uses them. I should still check each one, and any import that fails to resolve stops the whole build. The logout block also writes MainForm.S_Password three times. The elsewhere-rewritten access check casts PasswordList entries to a bare S_Password, so the record is probably a namespace-level type in Navigator6000 now. I will drop the dead imports and use the plain name, rather than adding aliases or nesting the type again just to keep the old spelling working.

The logout logic itself stays as it is. The index is checked against 0 and PasswordList.Count. For an active entry, the struct is copied out, Login is set false and Logout true, and the copy is written back, because changing a boxed value-type copy would not reach the list. Then m_userIndex becomes -9999. A test should log in a user, call this path, and check that the stored entry shows Login false and Logout true. It should also check that an inactive entry or an out-of-range index leaves the list untouched.